Synchronised sales and current-account remitos need regression coverage for retries. When a sale's items arrive in a second step, running that step again must not duplicate the lines. A batch that only partly matches what is already stored (for example, the same item sent twice) must be rejected with an error, not silently merged. Finalising a remito charged to a customer's current account with the same operation identifier twice must record exactly one charge and one matching payment, leaving the balance at zero. Without tests, a regression here would corrupt stock and customer balances.

The test class already covers things like cart reservations without enough stock, but nothing exercises retries of the sync paths. I'm adding two tests against the real database from `OpenAsync`. In the first, I create a product, then a sale through `InsertVentaConItemsAsync` with an empty item array, so the items arrive separately, the way a synced sale does. I call `EnsureVentaItemsBatchIdempotentAsync` twice with the same single item. `GetVentaCompletaAsync` should then return exactly one item. Then I send a batch of two copies of that same item. Against the one row already stored, that batch is inconsistent, neither an exact replay nor a fresh insert, and I expect an `InvalidOperationException`. The test pins down the contract: exact repeats are no-ops and mismatched batches fail loudly. How the method decides that still needs a look in its implementation. If it compares counts or content differently, the assertion will tell me.

In the second test, I save a client and call `FinalizarRemitoCuentaCorrienteAsync` twice with identical arguments. That is client id, 7, 1500, "Ticket", "0001-00000010", "CUENTA_CORRIENTE" and the operation key "op-remito". The intent is that a remito charged to the current account is asserted once as a sale and immediately offset. So I assert exactly two movements: a `Venta` of 1500 and a `Pago` of -1500. I also assert that `GetSaldoClienteAsync` returns 0. Counting exactly two movements catches the duplicate-on-retry case, which would give four. The signed amounts catch a sign error that would otherwise leave a balance.

I'm checking movements and balance rather than internal tables so the tests stay tied to observable behaviour. The only production code touched is through existing calls. If either behaviour is missing, these tests are where it will show up first.